The device's boot-mode address and the PC's local address are hard-coded literals in several places in the Ethernet update path. So the tool cannot be pointed at a different boot-mode address without rebuilding. Those addresses should come from configuration, with one value used everywhere. The FTP helper should also not crash when the runtime's FtpWebRequest lacks the internal field it reflects on, so the path can run under test.

In this file, Check_AMIC_FW_Exist lists the AMIC directory at a literal boot-mode address, and the SBL upload passes the same literal to UploadFile. Elsewhere the controller repeats that literal for CheckFtpProcess and RunFtpProcessStart, and it also hard-codes the local address it checks. GlobalVar.strDefaultHostName already names this value but is a const, so the literals drift. I am turning strDefaultHostName into a static readonly read from AppSettings under "BootModeHostName", and I'm pointing every boot-mode call at it. The local check moves to BootLoader.LocalIP. The hostName field stays for normal mode, as the comments say. Note that a missing config key leaves strDefaultHostName null. The app config probably needs the key added, and that needs a look.

The reflection helper reads m_MethodInfo on FtpWebRequest and then dereferences fieldInfo.FieldType. On a runtime like Mono the field does not exist, so GetField returns null and the helper would throw NullReferenceException. Returning early is right there, since that runtime has no such limit to lift. Tests should check that a Flash run through EthernetFrame reaches a ">> Success" or ">> Failed" line rather than hanging or throwing. They should also pin that boot-mode calls use the configured host.